The start-up test that opens a pending board file leaves its UIMaster and Main objects alive after it finishes. Other tests, such as a new one that builds its own scene objects to save and reopen a board, should start from a clean scene.

Right now the test creates a "UIMaster" GameObject, sets its initializationCounter to 1 so the pending file waits instead of opening, and creates a "Main" GameObject. It then invokes MacFileProvider's completion callback, checks Main.attachedFile, and deletes the temporary board file. The two GameObjects are never torn down. A test that later runs in the same process probably finds them through object lookups or singleton state. The new board-file test builds "2dView", "Campo" and related objects and opens a saved board, so stray objects could change its result depending on test order.

The UIMaster is currently created inline and never stored, so I need to keep it in a local alongside main. At the end of the test I destroy both gameObjects with UnityEngine.Object.Destroy, after the attachedFile assertion and the file deletion. The assertion itself stays the same: Main.attachedFile must equal the board path.